When a view is woken up and its ViewObject holds two buttons, two texts or two images with the same name, ViewMono throws while filling its lookup dictionaries and the view never finishes waking. Duplicate child names are common in real UI layouts, so such a view should come up whole, with no exception.

ViewMono walks the children of its ViewObject and fills ButtonDict, TextDict and ImgDict with Dictionary.Add keyed on item.name. Add throws on a second key with the same name, so any repeated name aborts the walk partway. For texts and images there is already a check that logs an error when the key exists, but Add still runs right after and throws anyway. I'll switch all three to indexer assignment, so a duplicate just replaces the earlier entry and the existing error logs still flag it. I am not skipping duplicates or renaming keys, since callers look things up by name and only one entry per name can answer. The button's click listener is still attached to each button, so every button keeps its handler even when its entry is overwritten.

For the test, I'll build an inactive GameObject holding a ViewMono whose private ViewObject field points to a child. That child gets two buttons, two texts and two images sharing names. I'll then activate the view and assert that the captured output contains no "Exception".